The loop in GameMain that builds the pack button entries from itemNumDict names its loop variable tempID. It is not temporary, though. It is the item identifier that is used to index itemNumDict, to look up the item type in the DataManager item dictionary, and to fill each entry's "id" field. The vague name makes this block harder to read and review. Please rename it so the code says what the value is. Behaviour must stay exactly the same.

The loop walks itemNumDict.Keys. It skips "fist" and "roll" and any key whose count is zero or less. It then adds Hashtable entries to packBtnHs. For an Armor item, when durability is above zero, it adds one entry with "n" set to durability. For a Skill item it adds one entry per unit, each with "n" set to 1. Everything else gets a single entry carrying the full count. Each path sets isCanDrop and advances btnHsIndex. The key variable shows up in every branch, so its name carries a lot of the loop's meaning. tempID suggests a scratch value, when it is really the item's ID.

I'm renaming it to itemId. That matches the "id" key it is written into and the itemDict it indexes. The rename is purely local, because the variable is scoped to the foreach. Nothing outside the loop can refer to it, and no other file needs touching. I'm not folding the repeated Singleton<DataManager>.Instance.itemDataList.itemDict[...] lookups into a local, or reshaping the branches, even though the repetition invites it. The point here is a rename with zero behavioural risk, and restructuring would blur that.

The thing to check is that every occurrence in all three branches gets renamed. That covers the continue guards, the type checks, the Skill inner loop bound, and the "id" and "n" assignments. A stale reference would fail to compile, and I need to confirm no other local in the enclosing method is already called itemId. A test, if one exists, should show that packBtnHs gets the same ids, counts and indices for mixed Armor, Skill and other inventories as before.